The SlugcatGrab hook that stops Artificer (or any slugcat in explosive-jump Expedition runs) from grabbing a creature during the parry/jump window names its lambda parameters `m` and `n`. These names say nothing, so the grab-blocking condition is hard to read and review. Rename them to match the usual orig/self convention used for these hooks, with no change in behaviour.

The hook on On.Player.SlugcatGrab currently takes `(m, n, obj, graspUsed)`. Here `m` is the original method delegate and `n` is the Player being hooked. Several checks in the body read off `n`: the lookup in timeHoldingCreatureByPlayer, SlugCatClass, pyroJumpped and pyroParryCooldown. At the end `m(n, obj, graspUsed)` forwards the call. With single letters, a reader has to work out that `n` is the player and `m` is the continuation. That makes the timing test against options.timeDelay_c and maxParryCD harder to check against the matching drop logic in Player.Update.

I'm renaming `m` to `orig` and `n` to `self`, which is the common convention for these hooks, and leaving the logic alone. Lambda parameter names are local, so nothing outside this lambda refers to them. The rename only has to cover every use inside the body, including the part after the condition that I'm not editing here, so that no stray `n` is left. The other hooks in this file probably deserve the same look, for consistency. Behaviour stays identical, so I don't need a new test beyond confirming it still compiles and that grabs are still refused inside the window.